Launching the program with a show file on the command line, for example `mono GARVEBEX.exe "Test.beltador"`, is not covered by any test. The only end-to-end test starts the program with no arguments and checks that preferences survive from run to run. I want that test to also pass a show file and confirm the show is really opened, by checking that the main window title names the file. Opening shows from a file manager or a script depends on this working. A regression would otherwise only turn up when a user double-clicks a show file.

Today the test J60_PreferencesAreKeptFromRunToRun copies the program into a temporary directory and writes a BELTADOR.ini with known settings. It then starts GARVEBEX.exe under mono with no arguments. It polls the top-level X windows through MainWindows until a new window appears whose trimmed title is exactly "Horse Show Assistant". Windows that existed before the launch are filtered out, and the test then sends that window a WM_DELETE_WINDOW client message so Main saves preferences on the way out. MainWindows returns only window handles and matches the title exactly.

To cover launching from the command line, I extend this test rather than write a second one. It already does the costly work: copying the program, starting mono, finding the X window and closing it the way a window manager would. I rename it J2_J60_CommandLineOpensShowAndPreferencesAreKept and add the path of a show file to the process arguments. For the show I copy "Base ns.dat", which the test already copies into the directory with the rest of the base directory, to Test.beltador. That gives the program a real show with the .beltador extension without adding a fixture. The preference checks after the window is closed stay as they are.

Once a show is open, the title is probably no longer the bare "Horse Show Assistant". It likely gets the file name appended, so the exact match in MainWindows would never find the window. I change MainWindows to match titles that start with "Horse Show Assistant" and to return a Dictionary from handle to title, so the caller can see what the title says. The baseline of existing windows becomes the dictionary's keys as a list.

Timing is the main edge case. The window may appear with the plain title before the show finishes loading, and the file name only shows up later. So the loop no longer stops at the first new window. On each pass it records the new window and its title, and it stops only when the title ends with ".beltador". The process exiting or the existing limit of 300 polls at 200 ms also ends the loop. After the loop I assert the full title equals "Horse Show Assistant  ->  Test.beltador". That pins down both that the argument was honoured and the exact title format, including the double spaces around the arrow; I still need to confirm that format against the code that sets the title. Only then is the close message sent.

The assertion should fail clearly if the argument is ignored, because the title stays without a file name. It should also fail if the show cannot be opened and the program exits early. In that case the title is empty or plain and the equality check reports what was actually seen. Other tests that call MainWindows, if any, need a look, since its return type changes from a List to a Dictionary.